Several comments in the wood_collection2 scene script point at code by line number, such as "line 19", "line 30" and "line 23". These references are fragile. Any edit above them shifts the code, and the comments then point at the wrong statement or at nothing. Some may already be off. Readers who rely on them to pair a tween with its matching wait, or to compare the two tanga moves, can be misled. The comments should keep explaining these relationships in a way that stays correct when lines move.

In Start, a comment describes a 0.001 s iTween.MoveTo that snaps callout_word to the origin, and it says "line 19" snaps it back to y 3.97. Further down, the 10 s tween that drives tanga to x 0.72 is said to match the 10 s wait "at line 30". In tanga_reched, the local-space move of tanga to 12.82 is contrasted with the world-space move "at line 23". All of these numbers are fixed positions in a file that people edit. The explanatory comments themselves add lines, so the numbers have probably drifted already.

I want each reference to name its target by relationship instead of by position. The snap-back becomes "the tween after the 2 s wait", which follows the yield of WaitForSeconds(2f) in Start. The 10 s wait becomes "the 10 s wait below". The world-space move becomes "the world-space move in Start", and that is easy to find because it is the tanga MoveTo without islocal. I could have updated the numbers instead, but they would break again at the next edit. Landmarks like "below" and "in Start" hold up as long as the code keeps its order, and the warning to change both 10 s values together keeps its meaning.

Only comments change, so the behaviour of Start and tanga_reched stays the same and there is nothing new to test. The same line-number habit appears in the woodcutter collider comments, and a kite-selection comment says "in the code shown here", so I am rewording those in the same way. I still need to search the rest of the project for other "line N" references.